Games found through the Battle.net agent data are recorded as if a generic folder scan had found them. This misreports how each entry was detected, so it is hard to tell agent-sourced entries apart or debug detection. Each store scanner should record its real detection method: Battle.net entries should say they came from the agent's product data. The scanners should also use the source and overlay-default names that the other store scanners now use, so all scanners read the same and still compile.

Right now this Battle.net scanner builds its master-list lookup by filtering on GameSourceEx.eBattlenet. It then stamps each new signature with OverlayDefaultSetting.Disable and the same eBattlenet source, and hands it to AddFoundGame with DetectMethod.eFolderScan. That last value is the real problem. These games are found by reading the Battle.net agent's product records, not by walking folders. So anything that later reads the detect method gets the wrong answer. The Bethesda scanner has the same flaw: it passes eCSVImport for registry-found games.

Other scanners now use BATTLENET, BETHESDA, EPIC and OverlayDefaultSetting.FALSE, and the new V2 Battle.net Scan is written against those names. I'll align this file with them rather than keep a second naming style. I'll switch the filter and the SourceEx assignment to BATTLENET, the overlay default to FALSE, and the detect method to BATTLENET_AGENT_DB. Keeping aliases for the old names would leave two spellings for one value, so I'll update every caller together.

I still need to check whether these enum values are persisted anywhere, such as settings files or the master list. If they are stored by name, renaming could break reading existing data. If they are stored by number, the underlying values must match the old ones. A test should scan a fake agent entry and assert three things: the found game carries the Battle.net source, the overlay default is FALSE, and it is added with BATTLENET_AGENT_DB rather than the folder-scan value.